The EVSAVIK web service proxy does not compile. Its async GetARNDetails and GetARNDetailsNew calls refer to completion event handler delegate types that are not declared anywhere. The proxy needs those delegate types so the project builds and callers can subscribe to the completion events.

The EVSAVIK proxy namespace holds a generated client class and completed-event-args types such as GetARNDetailsCompletedEventArgs and GetARNDetailsNewCompletedEventArgs. The matching handler delegates, which the async event declarations probably use, are missing. So the completion events have no type and the build fails. The other service proxies in the solution (Pannamecheck, WelraVex, checkeKYC, CheckAdharKYC and others) have the same gap, so I'm fixing them together.

I'll declare the two delegates at namespace level, just after the client class, in the standard System.Web.Services shape: a sender plus the matching event args. I'll keep the same GeneratedCodeAttribute version string, "4.8.4084.0", so they match the surrounding code. I won't regenerate the whole proxy from the service description, because that could overwrite hand edits like the summary comments elsewhere. A build is the real check. A test worth adding would call the async methods and confirm that the completed event fires with the expected result type.